The skateboard-selection test in the pet UI only checks that `GameManager.Instance.CurrentSkateboard.ID` changes after a board is picked. It never checks what the screen shows afterwards. The test should also confirm that the selected board and the unselected boards display the correct localized labels.

Right now the test plays the game, gives the account skateboard 2, and drives the player with "click OpenPetUI", "wait 1", "click skareboard002/SelectPet", "wait 1". It then asserts only that the current skateboard ID is 2. Its output goes into a throwaway StringWriter, so nothing the UI prints can be checked. A broken label would pass unnoticed, for example a board that stays marked unselected after being chosen.

I'll keep the StringWriter in a variable and add a "show" step at the end of the script, so the final UI state gets dumped. I'll read the last output block through `Last(output.ToString())`. That block should contain "SelectedLabel " plus `DataTableManager.GetString(5053)` and "NotSelectLabel " plus `GetString(5052)`. Looking the text up in the data table, instead of hard-coding it, keeps the test independent of localization. The existing restart check that the choice persists stays as it is.